Resetting a queued customer account balance spool entry sets it back to Pending with every month zeroed, but its previously saved constituent rows are left in place. When the entry is recomputed, those old rows linger beside the new ones. A reset should start the entry clean.

The reset path returns early unless the entry's Status is Queued. After that check it sets Status to Pending and zeroes January and the other months, and the entry is then sent to the broker again. The comment even says constituent rows already saved are not removed. So after a recompute, the constituent table probably holds both the stale rows and freshly written ones for the same CustomerAccountBalanceSpoolEntryId. That misstates the breakdown and may double-count.

I'll issue a single set-based DELETE against the constituent table, filtered by CustomerAccountBalanceSpoolEntryId. I'll build the table name from DefaultSettings.Instance.TablePrefix and the repository's Pluralize(), pass the id as a SqlParameter, and run it through DatabaseExecuteSqlCommand with serviceHeader. Loading and removing the rows one at a time through the repository would be slower for large entries. I'll place the delete after the Queued guard so non-queued entries keep their rows, and update the comment. A test should reset a queued entry and assert that it has no constituents, and that a non-queued entry's rows survive. Whether the raw command shares the surrounding unit of work's transaction still needs a look.